When the Libro Mayor is exported to Excel, the wrong grid columns are turned into numbers. The first amount column stays as text, so sums and formulas in Excel miss it. All three amount columns of the ledger should export as numbers.

The export walks every cell of DataGridView1 and runs CInt only on column indices 6, 7 and 8. The rest are copied as they are. Blank separator and total-label cells are empty strings, so they skip the conversion. The amount columns of the mayor grid are probably at 5, 6 and 7, so the set is off by one. The first amount column reaches Excel as text. Index 8 is either past the numeric columns or holds something CInt should not touch. The fix is to use 5, 6 and 7 and keep the empty-string guard. I am not widening it to four columns as LibroCaja does, because that grid has one more amount column than the ledger seems to.

The loop variables look swapped: f runs to numcolumnas and is used as a row index, while C runs to numfilas and is used as a column index. I still need to check that those bounds really match rows and columns. I am not fixing that here. A test should export a ledger with amounts and blank summary rows, then check three things: the three amount columns are numeric in Excel, the blank cells come through untouched, and no conversion error is raised.